Two bugs in ActionsTransition. When a DNA fusion happens (the scanned warrior is set to DnaModes.melange and the Xana ascend/evolve text is triggered), the game does not record that the fusion happened. Separately, the method that builds a string from every Lyoko territory returns only the last territory's entry. Both should behave correctly.

In the fusion branch, right after LyokoGuerrier.GetByName(nomScan).dna_setState(DnaModes.melange) and ActionsAnomalie.T_xanaAscendEvolve, the code sets VarG.fusionDnaTriggered to false. That is backwards: the branch is exactly where the fusion takes place, so the flag has to become true. Any code that reads it probably never sees the fusion. Whatever reads or resets this flag elsewhere still needs a look, so I can confirm nothing depends on the old false value.

The territory method starts with string a empty and loops over VarG.MV_lyoko.listeTerritoires. On each pass it overwrites a with "selected" + GetNomTraduit() + "william", so only the last territory remains. Switching to += appends every entry in order. An empty list still returns the empty string. A test should check that a multi-territory list yields every translated name, and that the fusion branch leaves fusionDnaTriggered true.